Central Server authentication reports its outcomes under inconsistent names. A successful login shows up as Success in one identity and Valid in another. Failures appear as Failure or ServerConfigurationError. A disabled role is reported as the service not being started, and the non-admin code is misspelled InsufficicientRights. Clients need one consistent set of result codes, where each code says what actually happened.

In this identity's fetch, the code first loads ServerConfigurationError as the fallback result. If the role is missing or disabled, it returns with CentralServerServiceNotStarted. It treats authResult.Code == Success as a successful login, and it marks an authenticated user who is not an admin with InsufficicientRights. That vocabulary does not match the other identities, which use Failure, Valid and Success for the same ideas. So I am moving every user of AuthenticationResultCode onto one set of names: AccessGranted, InvalidCredentials, CentralServerIsNotEnabled and AccountIsNotAdministrator. The disabled-role case becomes CentralServerIsNotEnabled because the role check is about enablement, not about a running service. The fallback becomes InvalidCredentials, so a path that never sets a result reads as a refused login rather than a configuration fault.

The success check has to match whatever LicensedUser's Authenticate puts into AuthenticationResult.Code, so both sides must use AccessGranted. The certificate-based identity and the internal CentralServerIdentity move to the same names. The rest of the project, and any client comparing codes, still needs a look. If the codes are ever serialized by numeric value, the ordering of the reworked enum also matters. Tests should pin down four cases: a disabled role yields CentralServerIsNotEnabled, a good login yields AccessGranted, a non-admin user yields AccountIsNotAdministrator, and a login that does not reach AccessGranted keeps the InvalidCredentials fallback.